The filter operator enumeration used throughout the server code has renamed its members: what used to be `OperatorEnum.Equal` is now `OperatorEnum.Equals`, and `GreatherOrEqual` is now `GreaterThanOrEquals`. The dashboard panel service, along with the zone, view, view-template and OAuth token services, still refers to the old names, so it no longer compiles against the updated enumeration. Bring every usage in these services in line with the current operator names. Filtering must behave exactly as it does today, with the same fields, values and equality semantics, and the solution must build again.

In the panel service, every filter is built by passing an operator from OperatorEnum into a GFilter or a GWhereOperatorValue. That covers GetRelatedPhases, the two phase lookups that branch on ServerContext.TestMinDbVersion(386, 5, 23, 388, 0, 7), the read path that assembles panelFilterList, the shared-panel queries in GetUsersSharingPanels and the method after it, the zone filters for panel detail, and the raw GWhere on "ixs_nas". All of them use OperatorEnum.Equal. So do the two translators, TransformIpadzfuFilters and TransformFilters, which map GDashboardPanelFilter ids onto GIpadzfuFilter and GIpasnasFilter.

The enum now calls this member Equals. Every reference to Equal therefore stops compiling. The fix is mechanical: swap each Equal for Equals and change nothing else. The operand logic stays as it is, including the conversion of Activity from boolean to 100/900, the fallback to ixs_fun_null for a missing owner, and the fallback to ApplicationInfo.Faze for a missing phase.

I could add a compatibility alias called Equal to the enum, or a static shim. Either one would keep two names for one operator alive indefinitely. The enum was probably renamed to standardise its vocabulary, so an alias would cut against that. A name like Equals also sits near object.Equals. Accessed as OperatorEnum.Equals, it resolves to the enum member, since member lookup on the enum type finds the enum field. I need to confirm that no call site reaches the name through an instance or a using-static, where overload resolution could go the other way. In this file every use is qualified as OperatorEnum.Equals, so that is fine here.

The same rename has to reach every other file that uses the operators. The zone service's filter translation needs it. So does the view-template service. The OAuth token service needs it as well, and there GreatherOrEqual on dat_exp also becomes GreaterThanOrEquals. I will search the whole solution for the old member names, not rely on the compiler error list alone. Code built by reflection or by parsing operator names from strings, such as serialized filters or config, would compile fine and then fail at runtime. That still needs a look: if operators are persisted or sent to clients by name, the old names may still arrive and have to map correctly. If they are sent by numeric value, the new members need the same underlying values as the old ones, and I should confirm that in the enum definition.

Some edge cases matter. The `f.Value.DbValue.Equals(true)` calls inside the translators are object.Equals on the value, not the operator, and must stay untouched; a blind textual replace of ".Equal," is safe, but anything broader risks touching those. GWhereBuilder.Add calls in the token service take the operator positionally and need the same rename. Nothing else about the generated SQL should differ.

For tests, I want the generated where-clause text and parameters from GWhereBuilder.VytvorWhere for a representative panel filter set to be identical before and after. That set includes the Activity-to-100/900 mapping and the null-owner fallback. I also want a check that the token query's expiry condition still renders as greater-than-or-equal against the current time. A simple test pinning each enum member's underlying integer value would also catch accidental renumbering.